The UI test helpers cannot get past a modal dialog. When a test clicks a control that opens one, such as a colour swatch opening a ColorDialog in the designer, the call blocks until someone closes the dialog by hand, so those designer pages cannot be tested automatically. Tests need a way to dismiss such dialogs by pressing a named button, as a user would.

The Ui module can already click controls and run the message loop with Pump. A modal dialog runs its own loop, though. Once Ui.Click on a swatch opens a ColorDialog, the test's own code makes no progress until the dialog closes. So whatever dismisses it has to run from inside that loop. A WinForms Timer does: its Tick events still fire while the modal loop runs. I will start a timer at a 100 ms interval. On each tick it walks Application.OpenForms, picks a form whose Modal is true, and searches its control tree recursively for a Button whose text matches once any "&" mnemonic is stripped. It calls PerformClick on the first match and presses at most one button per tick. Wrapping the action in Try/Finally means the timer is stopped and disposed even if the action throws. A short Pump(200) afterwards lets closing and any follow-up dialogs settle.

The catch is that only dialogs built from WinForms controls can be found this way. A native common dialog like ColorDialog probably has no WinForms Button children to match, so whether PickColor really completes needs checking when the designer tests run. A test should pin down that picking a swatch colour returns and updates the live DayView.